When a document has a currency set, the preview toolbar button in the currency preview form shows the full currency names in its caption. The caption should show the short currency symbols instead. The button should stay compact and read like the rest of the UI.

When the current base document has a non-empty MenaKod, CurrencyPreviewForm creates a ToolStripButton. It builds the caption by formatting a resource string with two values from CurrentBaseDoklad: GetCurrencyName(false) and GetCurrencyName(true). Those are the names of the two currencies, and as full names they probably make the button wide and wordy on a toolbar. The document already offers GetCurrencySymbol with the same boolean argument, so I can swap each name call for the matching symbol call. The format string and its two slots stay as they are, and so does the false/true order.

I still need to check that GetCurrencySymbol returns something sensible for both arguments, and whether it can return an empty string for a currency with no symbol. The button is only created when MenaKod is non-empty, so the case with no currency does not arise. A test should confirm that the caption contains the two symbols, in the false-then-true order, for a document with a foreign currency.